In ISpeakerAutofillerExtensions, the two CanAutofillAny helpers can only be called as plain module functions that take the autofiller as their first argument. Callers want to write autoFiller.CanAutofillAny(items) directly on any ISpeakerAutofiller, for both outline view item types, so checks read naturally at call sites.

The module ISpeakerAutofillerExtensions is named like an extension holder, and each CanAutofillAny overload takes an ISpeakerAutofiller first and returns items.Any over CanAutoFill. Without the Extension attribute, VB treats them as ordinary module functions, so instance-style calls on an ISpeakerAutofiller do not compile. Marking both overloads, the one for SpeakerSignupOutlineView and the one for SpeakerSignupItemOutlineView, with System.Runtime.CompilerServices.Extension fixes that. The alternative would be adding CanAutofillAny to the interface itself, but that forces every implementer to repeat the same Any logic. The bodies stay as they are. Any already returns False for an empty sequence and stops at the first match, which is what the summary says.

VB also requires the containing module to be a Module, and it already is. Existing calls in the form CanAutofillAny(filler, items) still compile, so callers can be switched over gradually. I will probably update call sites to the extension form where that helps. A test should show that both overloads resolve as extension calls, that an empty sequence gives False, and that CanAutoFill is not called after the first item that returns True.